The voucher screen misbehaves in several ways. A receipt or payment voucher whose every line has a zero balance or no head gets saved as an empty voucher instead of being refused. Keyboard navigation in the journal grid reads the column and moves focus in the wrong grid. When a trade-creditor head is picked, the bill type goes to "R" on payments rather than on receipts. The screen should also get its view model from the service locator, as the other views now do. These faults corrupt saved data and break data entry.

In the save path for "R" and "P" vouchers, the code first filters out every line whose balance is 0 or whose Head_Id is 0. It then counts rows where either the whole collection is empty or the row itself has a zero balance or no head. After that filter, no remaining row can match the second condition. When the collection is empty there are no rows to count, so the total is 0 either way. The guard can never fire, so a voucher with no lines goes through to save.

I want to keep the silent filtering, since the comment says that on purpose the user is not asked about half-filled lines. So the fix is to test the outcome that still matters: after filtering, refuse the voucher when Vm.Voucher.Count is 0. That shows the existing Enter_Valid_Voucher_Details_to_Save message and puts focus back on grdVoucher. I will update the comment above it to describe what the check now does.

The key handler takes a gridControl parameter and posts the editor and reads FocusedRowHandle from it. It reads the current column index from grdVoucher instead, so when the event comes from another grid the index is wrong. The column-advance block then sets CurrentColumn, FocusedRowHandle and ShowEditor on grdVoucher, and the "credit plus debit is zero" block sets FocusedRowHandle and ShowEditor on it. That same code also covers the case where Head_Id is 0 on column 1. Those blocks are meant to keep the user moving through the journal grid, so they should drive grdJournal. I will read the column index from gridControl, which works for whichever grid raised the event, and point those three focus blocks at grdJournal. I still need to check which grids share this handler, and whether grdJournal's column layout matches the indices 0 to 3 used here.

For the bill type, the debtor branch gives "S", or "C" when paying. The creditor branch gives "P" and switches to "R" when GetVoucherType() returns "P". The comment says the same, but that looks like a copied mistake: a creditor bill should be marked "R" on a receipt voucher, not on a payment. I will change the test to "R" and fix the comment to say "receiving". This value feeds the bill lookup after Vm.getCustomer, so the bills offered for creditors on receipts and payments will change. That is the intended effect, but I should check how the bill lookup uses vouType.

The StockJournal, PhysicalStock and SalesQuickLink views now assign DataContext from ServiceLocator in their constructors before InitializeComponent. I will do the same here with VoucherViewModel so that Vm is set before any XAML bindings or Loaded handlers run. The view model is probably no longer set in the XAML, but that needs a look. The using for InventoryPlus.Model.SqliteDataAccess.DataOperations appears unused, so I will drop it. CommonServiceLocator is already imported.

A test should cover these cases. Saving an "R" or "P" voucher whose lines all have a zero balance or no head must show the refusal message and must not save. A voucher with at least one valid line must still save, with the invalid lines dropped. In the journal grid, pressing the navigation key on columns 0 to 2 should move to the next column on the same row in grdJournal. Picking a trade-creditor head should give bill type "R" on a receipt and "P" on a payment. Opening the screen should give it a working view model.